During the tap-events tutorial, a player can start a tap event from its trigger while the story text is still on screen, so the story and the event overlap. The trigger should refuse taps until the story ends. Tests should also address the trigger by its real name.

In the TapEvents tutorial test, the story panel Tutorial.TapEvents.1 appears after waiting 6.5. The test then taps StoryTextPanel(Clone) Next and gets the Action step. Tap events are started through "tap TapEventsView Show", both here and in the other tap-event test. Nothing checks what happens if the trigger is tapped while the story is still up. I want the trigger held until the story finishes. The harness already reports refusals with a "refused: the trigger" prefix, so the test can assert that the tap is refused before Next is pressed, then tap it again after and expect it to work.

The tappable object is really TapEventStartTrigger, not TapEventsView. I am renaming the target in every test that opens a tap event so taps reach the real trigger, and I still need to check for any other test that uses the old name. The test should pin down two things: the refusal while the story shows, and that the normal flow (Show, confirm, BoxingBag tap, end screen) still reaches Tutorial.TapEvents.End without TapEvents being marked complete.